When the Autotrade client builds a packed ("упаковками") offer, the order step it passes on is held in a variable called `dropship`. The value has nothing to do with dropshipping, which misleads anyone reading or changing this code. The name should say what the value means, with no change in behaviour.

In the packed-offer branch, the code gathers the distinct positive box quantities into `boxes`. If there is exactly one, that size becomes the order step. Otherwise the step falls back to `Qty.FromUnits(1)`. The value goes into `SupplierOffer` as the argument after the `null`, and the offer name adds " по " plus the formatted size only when there is a single box size. The variable is called `dropship`, but it is really the quantity the order must be a multiple of. I'm renaming it to `multiplicity` so it matches its role and, probably, the matching `SupplierOffer` parameter. A comment would leave the misleading name in place, so renaming is the better fix.

The logic stays exactly as it is: same pattern match, same fallback, same offer text. Other places that build `SupplierOffer` or use this argument under a dropship-style name still need a look so the naming stays consistent. Since behaviour doesn't change, a test should pin it down. With one box size, the offer's multiplicity should equal that size and the name should include " по " and the size. With several sizes, the multiplicity should be one unit and the suffix should be left off.